When a trace file is configured, the set-config cmdlet's command line carries the TraceFile option twice: once from the common parameters and once from the trace options. It should appear once, the way the get-config cmdlet already handles it, so the generated command is clean and unambiguous.

SetFsConfigGetParameters builds its list from GetCommonParameters and then unconditionally appends GetTraceParameters. The comment on GetTraceParameters says the common parameters already hold a set TraceFile. So whenever context.TraceFile has a value, set-config gets the trace option twice. According to that same comment, the get-config path avoids this by appending trace parameters only when no TraceFile is set. I'll use the same guard here: append only when context is null or TraceFile is null or whitespace. I could instead strip TraceFile from GetTraceParameters itself, but that list is probably shared, and other callers may rely on it. Guarding at the call site keeps them unaffected.

The null-context case keeps appending, which matches the old behaviour. I'll also reword the GetTraceParameters summary so it describes both config cmdlets consistently. A test should check that with a TraceFile set, the set-config parameters contain it exactly once, and that with none set, the trace options still appear.